Saving an existing WM_TSSB_SB_JH that is marked deleted writes it back as an update, so the row stays in the database. Save, for one entity or a collection, should delete such records and insert or update the rest as before, like the other entity services.

Right now the single-entity Save picks its path from IsNew alone. A new entity goes to Insert. Everything else goes to Update, and Update does not check IsDirty, so a record the caller marked deleted gets written back instead of removed. The collection Save has the same gap. It sorts by IsNew into InsertEntityCollection and the other batch, so deleted records end up being updated. I'll check IsDeleted after IsNew in both places, the same ordering the sibling services use. An entity that is both new and deleted is still inserted, as it is today. The Delete result is ignored, just as Insert and Update results are, and the caller still gets its own instance back.

In the collection path I could add a third batch for deletes. Deleting each record as the loop meets it is simpler. That record then goes into neither list. It does mean deletes run before the batched inserts and updates, which is probably fine but is worth knowing. The comment on Save needs to mention the delete path. Tests should cover three things. An existing entity marked deleted reaches Delete and not Update. A new entity marked deleted is still inserted. In a mixed collection, deleted items are absent from both batches while the other items keep their order.